Every scene in the game is currently set up from one place. The "Main" scene is only an empty placeholder registered inline there, and there is no home for the menu, prefab, track or race setup. The scene setup should be organised so each part of the game owns its own registrations. That way the work can grow without one entry point becoming a tangle, and "Main" can live with the other intro-style scenes.

Right now the entry point resets the Engine, sets isPlaying from the editor flag, calls RegisterIntro, registers "Main" with an empty lambda, and then loads the requested scene. Scenes is already a partial class, and the intro registration already lives elsewhere. I'll move the "Main" registration into the intro file next to "level_splash_test", so it is still registered before LoadLevelNow runs.

For the menus, prefabs, tracks and race I'll declare partial methods: RegisterMenus, RegisterPrefabs, RegisterTracks and RegisterRace. I'm using partial methods rather than ordinary ones because a part that is not implemented yet compiles away to nothing, so these parts can land one file at a time. Order matters. Prefabs are registered before tracks and race, which probably use them. All of it happens before LoadLevelNow. A test should check that loading "Main" still works once the registration has moved.